The page-building code in GALNORA.Objects uses local variable names that don't say what they hold. In this file, the two stacks wrapping the heading and sub-heading labels are called topLayout and topLayout2. Other pages have similarly vague or wrong names, such as imgBell for a logo or pinEntryField for a border line. Rename them so a reader can tell each element's role. Layout and behaviour must not change.

In this file the constructor builds two StackLayouts. One is white with padding (15, 25, 15, 0) and holds lblHeading. The other has a uniform padding of 15 and holds lblSubHeading. They go into the grid at rows 0 and 1. Their names, topLayout and topLayout2, describe only where they sit, so the numbered suffix tells nothing. I'm renaming them headingLayout and subHeadingLayout after the label each one wraps. I prefer this to names based on position or colour, because the grid row could change later but the contents are what a reader looks for.

The same cleanup covers the other pages. The repeated SECURE/CONNECT stack becomes secureConnectLayout everywhere. Misleading names like imgBell, imgIsAdmin, clickHold and _buttons_hr get names that match what the element is or does. These are plain local renames, so every reference in the same method has to move with its declaration, including the grid.Children.Add calls and the FadeTo calls. I still need to check for any leftover uses of the old names. No behaviour changes, so there is nothing new to test. The check is that the project compiles and the pages render exactly as before.